Every stage that has a door keypad builds the same close-up by hand: a row of TenkeyBtn keys, Delete, OK, the two lamps with the second switched off, sometimes a Num entry, and then the same DoorTenkeyObj, TenkeyBtn, Lamp and Num fields on the game manager. Stage4 repeats this too. The copies should become one shared definition so the keypads cannot drift apart.

Stage4 builds its keypad from four lettered keys (T, L, R, B), adds DeleteBtn and OkBtn, places Lamp0 and Lamp1 at (-60, -400) and (60, -400), hides Lamp1, and sets DoorTenkeyObj, TenkeyBtn and Lamp. Unlike the numeric stages, it sets no Num. Stages 2, 3, 9, 13, 15 and 18 carry near-identical blocks, which differ only in their key suffixes and in where Num is placed. So I'm moving the keypad into a StageFrame helper that takes the key suffixes and a flag for Num. Stage4 passes false and its four letters. The digit stages pass a generated range, 0 to 9 or 1 to 9. A plain string list of suffixes covers both letters and digits, so no separate overload is needed.

One edge case is the position of Num. The helper puts it at (0, -250). Stage9 used (0, -100, -0.5f), Stage18 used (0, 480), and Stages 13 and 15 used StageFrame.Place, so those positions still need a look. A test should check, for each stage, that TenkeyBtn holds the keys in order, that Lamp has two entries with the second inactive, and that Num is set only where it is expected.